The sweep chart setup in the measurement viewer wraps the axis label lookups for "MeasViewer.chartRs" and "MeasViewer.chartX" in redundant string casts and extra parentheses. This makes the code noisier than it needs to be. The labels and chart behaviour should stay exactly the same, just with simpler code.

In CreateChartInfoSweep, the X and Y axis candidates are built as single-item lists. Each item is an AxesItem whose label comes from CGFunc.GetResourceDictionaryString, but each lookup is wrapped in an explicit (string) cast and a doubled set of parentheses. The same method already passes a plain string literal, "Freq", straight to the AxesItem constructor. I am dropping the cast so the two resource lookups read the same way as that call.

This is only safe if GetResourceDictionaryString is declared to return string. I need to check its signature first. If it returns object, removing the cast would stop the code compiling, and I would have to leave it. If the return type is string, the cast does nothing and the resulting labels are the same. No test should notice a difference: the chart should still show the same localized axis captions. I won't change any other code.